On the sales import/export screen, recurring invoices can be loaded from a spreadsheet and are checked when they load. If I then edit a row in the grid and press Import, that row should be checked again before anything is imported. A customer the company doesn't have should be refused with the usual per-line message, for example "Line: 1: Customer Number Doesn't Exist (Nobody Ltd)". At the moment Import does not reliably re-check the rows, so an edited row can go unchecked or fail without telling the user which line is wrong.

In btnImport_Click, the "Invoices (Recurring)" case calls CheckINRecurring directly. The other two cases go to ImportSOGame and ImportSQStandard. Any exception ends up in mSystemVariables.ErrorDialog.Show. The check reads through the form's cn connection. Loading goes through LoadINRecurring, which opens that connection itself. Import opens nothing. So whether the check can reach the database on Import depends on the state the connection was left in after the load. The load evidently validates fine, because the customer description fills in. The Import path is what I don't trust. If cn is closed by then, CheckINRecurring probably fails on its first read. The user then gets an unhelpful exception instead of a message naming the line and the missing customer.

The fix I prefer keeps the change in the click handler. Before calling CheckINRecurring, I open cn if its state is not Open, the same way LoadINRecurring does. I also add a Finally that closes cn whenever its state is not Closed, so the handler never leaves a connection open after it returns. I could put the open inside CheckINRecurring, but the loader seems to call the check with the connection already open. Opening it again there would be redundant on that path, and I'd also have to work out who closes it. Handling both in the handler keeps ownership of the connection with the code that starts the operation.

The Finally runs for every case in the Select, not only the recurring one. ImportSOGame and ImportSQStandard still need a look to confirm they don't expect cn to stay open after they return. They may also open and close it themselves, and the state guards should make that harmless. The guards also cover the case where the check throws part-way through: the connection still gets closed, and the error still goes through the Catch to the error dialog.

One edge case is a check that opens some other connection or reader and leaves it open. Closing cn in the Finally should release anything tied to it. A second is pressing Import with nothing loaded. The open then just makes a connection and closes it again, and what the check does with an empty grid is unchanged by this work.

The test should run the real user flow with no shortcuts. It starts from a stocked company, writes a one-row recurring-invoice workbook with the full header set to a temp file, and shows the form. It selects "Invoices (Recurring)" and drives the file-open dialog through btnLoadFile. It first asserts that the load check worked by reading the name and customer cells, "Monthly", "Blue Bay Traders", "Blue Bay Traders". It then overwrites the customer cell with "Nobody Ltd" and clicks btnImport. It captures the frmErrorDialog's lblErrorMessage, cancels the dialog, and asserts the text is exactly "Line: 1: Customer Number Doesn't Exist (Nobody Ltd)".

That exact message is the main thing the test pins down. A connection error, or the Import silently doing nothing, would fail it with a clear difference. The temp workbook is deleted in a Finally so a failing run leaves no files behind.